The installer backup notification no longer builds against the current package. It uses `TaskStatus.Canceled` and `MessageSeverity.Information`, which are probably spelled differently there now. It has to compile again and keep working as before: the open-backup command appears when a task completes, is cancelled or fails, and the message stays informational.

The code builds a notification for the backup. It wraps a `DelegateCommand` with `CommandAdapters.ViewToContractAdapter` so that MPA 17.0.4 can reach the command. `CommandVisibility` limits the command to the Completed, Canceled and Failed task states. The code then posts a message that gives `_backupPath` and uses Information severity. The enum member names the code uses are probably not the ones the referenced contract defines now. The likely new names are `TaskStatus.Cancelled` and `MessageSeverity.Informational`, so the file does not compile.

I should only rename the members. The meaning stays the same: the same three visibility states, and a message that is still informational and not a warning. Adding casts or number values would hide the mistake and could break quietly later. Other files probably use the old names too and need the same rename, and I still need to search for them. A test should check two things. The command should show only for completed, cancelled and failed tasks. The backup message should use informational severity and contain the backup path.